The reports test suite has no coverage for the Activity Log screen. We want a test that logs in as a trader, places an order that crosses the book, opens Activity Log from the main menu, and checks that the listed rows hold both the order confirmation and the trade confirmation for that order. They should show exchange, symbol, series, side, quantity and the order price or trade price. The rows can only be picked out by the order's number, so the test must get hold of that number when it places the order.

Right now the test class has a shared helper, PlaceOrder, that posts an order to URL_ADD_ORDER through modMDI.GetDataFromServer. It passes exchange, token, side, volume and price, and two trailing Nothing slots. It wraps the response in a RecordSplitter.RecordHelper, asserts that field (0,0) is "0" (using field (0,1) as the failure message), and then throws the response away. That was enough for the net position tests, which match rows by symbol and figures. The Activity Log lists events per order, though, and the only stable way to find this test's rows among other events is the order number the server assigned.

So I'm turning PlaceOrder from a Sub into a Function that returns the order number from the same response. I read it with getFieldByName(5, "OrderNo", 1) rather than a fixed position. I'd rather not add a second helper or re-query the order book to learn the number, because the add-order reply should already carry it. Existing callers that ignore the return value still compile fine in VB, so they need no change. The arguments I pass to getFieldByName, the 5 and the 1, probably reflect how RecordHelper lays out the reply, and I should check them against its implementation before relying on them.

The new test, ActivityLogListsTheOrderEvents, runs under WithMainWindow as trader2. It places a sell on exchange "2", token "22", quantity 9, at 1790. It opens frmListActivityLog via OpenFromMenu with the "ActivityLog" key and collects rows through BooksTests.ListedRows, filtered on "|orderNo|". I expect this to cross resting buy liquidity at 1794.80, the price I assert on the trade row. That gives two events. One row starts "Trd.Conf.|NSE|", contains "|ACC|EQ|", and carries the order number followed by SELL, 9 and 1794.80. The other starts "Ord.Conf.|NSE|" and carries the order number followed by SELL, 9 and 1790.00.

The test must pin down both event kinds and their prices. The trade row shows the execution price and the confirmation row shows the limit, so a mixed-up column would show. The order-number delimiters on both sides avoid matching a different order whose number contains this one. I need to confirm the seeded book actually has a resting bid on ACC that this order crosses; otherwise only the Ord.Conf. assertion holds. The menu key "ActivityLog" also has to match what the main menu exposes.